When a workspace has no repo bound and someone sends work through intake (for example a list of files to add), intake should still hand back the Director's reply but start no missions or work cards. Work started with no repo has nowhere to run.

In WorkspaceDirectorService's intake, PlanMissionsAsync runs and the early return (the reply plus an empty id list) happens only when plan.Missions.Count is zero. A clearly work-shaped message gets missions back from the Director. The flow then goes on to crew selection and mission start even when repoPath is null, so cards can appear that have nothing to work in. The smallest fix is to add repoPath being null to that early-return condition. I could check the repo before calling the Director and save a model call, but then the user gets no answer at all. Planning first keeps the Director's reply, which can explain the situation.

A test should send a two-bullet work request to workspace "ws" with no repo. It needs the stub CLIs on PATH so the Director probably plans real missions. It should assert that the reply is non-empty, missionIds is empty, and /work-cards lists nothing. It must restore PATH in a finally block.